The deferred-upload spool no longer compiles. Every place it creates a `DeferredUploadEntry` passes the in-memory argument by a name the constructor apparently no longer accepts. Spooling a deferred upload, trimming landed files and restoring entries after a restart all sit behind this. The spool should build again and behave as before: disk-backed entries carry no in-memory payload.

The spool constructs `DeferredUploadEntry` in three places: when it writes a new manifest, when it narrows an entry to the files not yet landed, and when it restores folders at load. Each call passes `InMemory: null` as a named argument. That name is probably stale now that the entry's constructor parameter is spelled `inMemory`. The same kind of drift shows up elsewhere, with `persisted` vs `loadReplays`, `TrafficGap` vs `Finished` and `courseVersion` vs `sourceVersion`, so I'm treating this as aligning call sites with current signatures.

I'd rather rename the argument than drop the label and pass `null` by position. The explicit name documents that spooled entries have no in-memory copy, and a later reorder of parameters can't silently bind the wrong slot. Only the argument label changes: the id, directory, manifest or subset values, and the null payload stay exactly as they are. I still need to check other callers of this constructor in the project. A test should pin down that entries from saving, trimming and loading all have a null in-memory value and the expected id, directory and manifest.